In the form designer, right-clicking a control or the form on the design surface does nothing when running under Mono. The host's context menu, with selection commands such as cut, copy, delete and alignment, never appears. Under Mono the designer swallows the right click instead of turning it into a context-menu request. Users need that menu to appear where they click, as it does on .NET.

HostSurface loads a Form as its root and keeps a MenuCommandService in MenuService. That service can show the selection menu, but only when something asks it to. On .NET that request comes from the designer's handling of the context-menu message. Mono's designer consumes the right button and never produces that message, so ShowContextMenu is never reached. Patching the designer behaviour isn't practical. So I'll make HostSurface an application-wide message filter. It watches for WM_RBUTTONUP (0x0205) and checks that the window under it is the Root form or a control that Root contains. If so, it calls MenuService.ShowContextMenu with MenuCommands.SelectionMenu at Control.MousePosition. PreFilterMessage always returns false, so the designer still gets the click.

The filter has to be added once Root exists in the constructor. It has to be removed in the teardown that nulls MenuService and disposes it. Otherwise a disposed surface keeps receiving messages. The null check on MenuService covers the window between those two points. Control.FromHandle returns null for windows that aren't WinForms controls, and those are ignored. A test should confirm that right-clicks outside the root, such as in the toolbox or property grid, don't open the menu. It should also confirm that after disposal no menu appears.